Two stored-value behaviours do not work with this cash-card client. First, when the cash-card API rejects a request with 400 or 401 (a bad request or a configuration problem), the client never records it. The kiosk therefore cannot tell that failure apart and show the configuration error screen, as it already can with VeCashCard. Second, a simulated cash reload never completes. The inserted bills are not added to the balance, and no successful reload is recorded. Both should behave as the other clients do, so these flows can be demonstrated and tested from end to end.

The class already has a public `is400Error` field, but none of its cash-card calls set it. These calls are the purchase, the account lookups by card number and by PIN, the Heartland reload, registration, the info update, the search, linking a token to an account holder, and the PIN reset. Each one sends the request, waits on the task, and on a non-success status logs the error and saves the transaction as FAILURE. Nothing reads the status code beyond logging it, and in the search path it also becomes `ResultMessage`. So whatever screen consults `is400Error` always sees its default or a stale value.

For every one of these calls, I plan to clear the flag just before `SendAsync`. In the failure branch I set it to whether the status is `BadRequest` or `Unauthorized`. Clearing it right before the send means a leftover true from an earlier rejected call cannot leak into a later success or a different failure. If the send itself throws, the flag stays false, because that is not an API rejection. In the Heartland reload failure branch, I set the flag before the response is parsed with `Substring(IndexOf("{"))`. That way it is already recorded even if that parsing fails. I considered exposing the raw status code instead, but callers already read a boolean, and matching VeCashCard's meaning keeps them client-agnostic. I will note that meaning in a comment on the field.

The second problem is in `StoredValueLoad`, the simulated reload. Today it adds `ReloadAmount` to the in-memory balance only when the method is not Cash. A cash-funded reload therefore changes nothing and is never marked successful. The bills are already in the validator, so nothing external remains to wait for. I will add the amount unconditionally. When the method is Cash and the amount is positive, I will give the transaction a time-based id in Unix seconds, set it to SUCCESS, and save it with both `SaveReloadToDB` and `SaveToDB`. A zero cash amount still adds nothing and is not recorded. The card-funded path's balance handling stays the same. The companion card sale below it is still built only for a CreditSale swipe. The doc comment needs to say that both kinds of funding are applied immediately.

One edge to keep in mind: the id has one-second resolution, so two cash reloads within the same second would share an id. For a simulated client that is probably acceptable, but I should check whether anything keys on it. I also need to confirm that the cash reload activity relies on the status and saved record as I expect, and does not also save the reload itself, which would double it.

Other pieces move alongside. `RegisterMoreCard` in the stored-value activity should route non-ELBENEX clients through `Register`, so the registration wizard ends on GetInfoSuccess or GetInfoFailure. Separately, `ReSendTheProduct` should add the kept product straight to the cart rather than asking for the PIN again. Neither is in this file.

Tests should pin three things. Scanning a demo card and feeding 5 and 10 in bills, then reloading, should give a balance of 15 and exactly one pending reload of 15 with the cash payment type. Against a VeCash host, reading an account holder with a wrong PIN should fail with `is400Error` true, and the right PIN should then succeed. Registering the same card twice through the wizard should succeed once, record the email, and then fail.